The view-model code has accumulated noise: casts that do nothing, and temporary variables that are used once and never read again. They make the logic harder to follow and trigger analyzer warnings. Please tidy this file and its neighbours in NorroVia.ViewModels so the intent reads directly. Runtime behaviour must stay exactly as it is.

In this file there are three spots to clean up. The result of TypeDataSource.GetAssemblyName is cast with "as string" into a string variable. Judging by the assignment, that method probably already returns string, so the cast is redundant, but I'll confirm its signature before dropping it. If it returns object, removing the cast would not compile. The identity is built into a local objID that is only used to set objModel.Identity, so I can assign ToIdentityModel() directly. UpdateNextDevicePos stores Application.Current.MainWindow in a local named win only to cast it to IShowNextDevicePos. Folding that into one expression keeps the null check and the "nothing happens unless the window implements the interface" behaviour unchanged.

The same kind of cleanup applies in the sibling view models. MainWindow is already a Window. Byte fields are cast to byte. An enumerator's Current is cast before calling GetType, which is non-virtual and returns the same runtime type either way. A value is cast to ushort for Embed, which is only safe if that parameter accepts the enum type, so I need to check the overload. FindName is cast to object. A single-use sum variable can also go. None of these should change evaluation order or side effects. An existing build plus the current tests should be enough, with no new test needed.